When I pick Railroad or Battle from the game-type menu, the game takes me straight to difficulty selection. There is no point where I choose the CPU opponent setup. Both modes should lead to the CPU choice screen first, so I can decide how many computer players take part.

At the moment, choosing Railroad sets Game1.gameType.type to Cowbots.Type.Railroad, and choosing Battle sets it to Type.Battle. In both cases the menu then calls ChangeScreen with Fade transitions and CHANGE_SCREEN_TIME, targeting the Screens.ChooseDifficulty entry, and plays "YesSound". Because of that, a player in either mode never reaches the CPU selection screen. I'll point both branches at the Screens.ChooseCPU entry instead. The transitions, timing and sound stay as they are. I'm assuming ChooseCPU moves on to difficulty selection afterwards, but that flow still needs a look. I'm leaving the other branches in these two blocks alone, and I haven't checked how Survival navigates.

Other parts of the game change along with this. The survival round logic now only fires when players.Count == 2, so the number of players can vary. There is also a new caravan check that ends the turn in Railroad once no Caravan unit is active. A test should select each of Railroad and Battle and confirm that the next screen is ChooseCPU and that gameType.type matches the choice.